Editing an exchange in its dialog and confirming with Enter (rather than clicking the button) is suspected of not saving the change, here a new update direction. Users expect Enter to commit the edit like the button does, and this path needs a regression test.

The existing tests in GisGatewayTests drive frmGISGatewayMain through Host, for example the batch import test that clicks cmdBatchImport and waits for the elevations. Nothing exercises editing an exchange through frmGISGatewayAddFile, and in particular not confirming it with Enter. Whether Enter saves depends on how the form is wired, probably through its AcceptButton, so that is the path I want pinned down. I also need to check whether the form needs a fix for Enter, or whether only a test is missing.

I follow the existing pattern. I make the project, Init with CHaMapSrv.Instance.SrvRenderer, show the main form, and open the dialog via cmdEdit with Host.Dialog. Inside, I set cmdUpdateDirection.SelectedIndex to 1. I simulate Enter by calling AcceptButton.PerformClick, rather than sending keystrokes, which would be fragile. Then I assert that Host.Value(32, "SURVEY", "UPDATEDR") reads 1.0. That proves the edit went through the save path and reached the stored record, not just the control.